When a player submits the name keyboard without typing anything real, the placeholder should be treated as blank and "User" stored. Today that check uses its own hard-coded string, which can drift from the keyboard's actual placeholder. The state flag's name is also unclear.

In `Update`, while `guiflag` is true and the keyboard reports `done`, the code replaces the entered text with "User" if it equals the literal "Enter Your Name" or is empty. It then saves it under "PlayerName", calls `LoadLevel` on the `CarPool` component and clears the flag. The literal is a second copy of the placeholder. If the keyboard is ever opened with different default text, an untouched submit would save the placeholder itself as the player's name. I'll compare against `Text` instead, so there is one source for the prompt string. I still need to confirm that `Text` is what `CarSelect` passes when opening the keyboard. The empty-string check stays as it is.

The name `guiflag` says nothing about what it tracks. It is set in `CarSelect` and cleared after the name is saved, so I'll rename it `askingName` in all four places. This is a private field, so the rename should stay within this class. A test should check three cases: submitting the untouched placeholder stores "User", submitting an empty string stores "User", and a typed name is stored unchanged.